The i-mobile ad controller has two problems. When a duplicate CMController is destroyed, it unregisters the SDK observer that the surviving instance relies on, so ad callbacks stop arriving. And when an ad spot fails, the controller treats i-mobile ads as ready. Both should behave correctly.

CMController is a SingletonMonoBehaviour, so extra copies can appear and get destroyed, for example when a scene containing it is reloaded. Right now OnDestroy always calls IMobileSdkAdsUnityPlugin.removeObserver("CMController"). The SDK routes callbacks by GameObject name, and every copy has the same name. So a duplicate being torn down wipes the registration the live instance still needs. I'll guard the call so it only runs when this == CMController.Instance. An unconditional remove, even with a re-register somewhere else, would still depend on the order of destruction. The guard keeps the real instance's teardown unchanged. I still need to check how the base class assigns Instance before a duplicate is destroyed.

The second problem is in imobileSdkAdsSpotDidFail, which sets isReady_Imobile to true. That looks like a copy of the ready handler. A failed spot should set it to false so callers don't try to show an ad that isn't loaded. A test should pin down that a failure callback leaves isReady_Imobile false, and that destroying a duplicate keeps the instance receiving callbacks.